The graph's cached matrices go stale. When I add or remove a vertex or an edge after the adjacency, distance or normalized adjacency matrix has been computed once, later calls keep handing back the old matrices. They do not reflect the new shape of the graph. Any analysis run after the graph is edited therefore gives wrong results. I want the matrices to reflect the current graph whenever they are requested, while still avoiding recomputation when nothing has changed since the last build.

The Graph class keeps cached matrices, among them distanceMatrix and normalizedAdjacencyMatrix, and an isGraphChanged flag that is meant to decide when they are rebuilt. Its own doc comment admits the flag is only ever set to false. So once the matrices exist they are reused forever, and mutations through AddEdge, the vertex-adding paths, AddVertex, both RemoveVertex overloads and both edge-removal methods never invalidate them. That is the whole bug: the cache has no invalidation.

I could drop caching and recompute on every call. The flag already exists, though, and the matrix getters probably already branch on it, so keeping caching costs little. I'll set isGraphChanged to true in every method that mutates the vertices or edges collections. In the name-based vertex adder, only the branch that actually creates a new Vertex changes the graph, so only that branch sets the flag. I'll clear the flag at the end of GetNormalizedAdjacencyMatrix, after normalizedAdjacencyMatrix is computed. I'm assuming that method builds all four matrices on its way there. I still need to check that the other getters really route through it, or at least don't clear the flag earlier, and that each one actually checks the flag before reusing its cache. Otherwise the invalidation won't take effect. The doc comment on the field needs rewriting to match.

One edge case: removing a vertex doesn't remove its incident edges, and it doesn't update the neighbours either. I leave that behaviour as it is. A test should build a small graph and fetch the matrices. Then it should add a vertex or an edge and check that the dimensions and entries change. It should do the same for each removal path, and confirm that repeated calls with no mutation return consistent results.